In the per-month score tally, responses in columns 47 and 48 (j 36 and 37) count toward the overall and monthly totals but toward no score group. So the group counts do not add up to the totals. Group 3 should cover columns 47–49.

Today the loop puts j 0–2 into group 0, j 3–19 into group 1 and j 20–35 into group 2. Group 3 is reached only by the explicit check `j == 38`. For j 36 and 37, `_arrMonthTotal[i]` still goes up, as probably the overall total does too, but neither `_arrScoreTotal` nor `_arrScoreMonthTotal` gets a hit. The existing comment describes this, yet it leaves the four groups summing to less than the total. That is almost certainly not the intended grouping.

The simplest fix is to turn the `j == 38` branch into a plain else. Any j past 35 then falls into group 3, and no column slips between the ranges again. I rewrite the comment to say that j 36–38 (columns 47–49) form group 3. I still need to check that j never goes above 38 here, because the else now takes anything higher. A test should load records with codes in columns 47 and 48 and assert that group 3 counts them. It should also assert that, for each month, the group counts sum to `_arrMonthTotal`.